The digitizer code reaches the first of its four user (software) carrier registers by a hard-coded name or index, ControlStreamStatus0. Callers have no name for that register's role. The code should give a role-based way to reach it, so that callers do not depend on which register position happens to back it.

Today the digitizer class exposes carrier register positions only through the CarrierReg_Digitizer enum. Code that needs the first user (software) register has to name CarrierReg_Digitizer.ControlStreamStatus0 directly, and that name says nothing about the register being a plain software register with no bit fields. Related work builds role-based index tables elsewhere: a receiver-side RegAddrVxt2 enum built from CarrierReg_Digitizer, and BBG_RegDefs constants built from CarrierReg_BBG. I want the same here.

I add a nested CarrierIndexes class with a readonly SoftwareReg0 field set to ControlStreamStatus0. I expose it as a readonly Carrier instance, so callers write Carrier.SoftwareReg0. The other three software registers probably follow SoftwareReg0, but I only pin the first. Any caller that uses ControlStreamStatus0 as a scratch register still needs a look, so it can move to the new name. A test should check that SoftwareReg0 equals ControlStreamStatus0.